When a private-lesson student signs in through the card sign-in form for a lesson that is already booked for them, they should end up with exactly one attendance record, marked signed. Their contract should be charged the lesson's hours once. Duplicate or missing records distort attendance and usage.

The current test builds the lesson with Lesson(0, 2), so the calendar entry is probably not tied to the student at all. It then reads a single isign value for that calendar and student. That setup only covers signing a student into an unrelated lesson. It misses the more realistic case where a private student's own booked lesson already has a row in as_lessons. There, signing should probably update that row rather than insert another, and I suspect the sign-in code in the form needs adjusting for that. Reading one scalar would also hide a second row.

I'll create the lesson with Lesson(mid, 2). The assertion will use group_concat(isign) and expect exactly "1". That fails if a duplicate row appears ("1,1") or if the existing row stays unsigned. The check that Used(contract) equals 2.0 stays, which pins that the hours are charged once and not double-counted.